Several control and event-handler names wired up for the main window are misspelled, for example "Dfependent", "Signig", "Passord", "Identiry", "Enforement", "Immage", and a leftover "Pitons" prefix on the entry-point tab handlers and the firewall sub-tab. The misspellings make the names hard to search, clash with the surrounding "EntryPoints" naming, and make it easy to break the link between controls and their handlers. All of these names should be spelled correctly and consistently, and every control and handler should keep working exactly as before.

The connection code assigns each numbered target to a field and attaches event handlers by name. Most names are spelled correctly, but a few are not. Case 38 assigns CFG_AddDfependentVCRuntimesIfPsfUsed_SP, and the slider right after it in case 39 is spelled properly. Case 96 assigns CFG_SignigOptionsLabel. The certificate password box hooks PasswordChanged to CFG_Generic_PassordBox_NotifyChange. Case 239 assigns Label_PackageIdentiry. Case 283 assigns CapsDecs_ButtonImmage. The integrity checkbox is DisplayProperty_PackageIntegrityContentEnforement, and its Click handler carries the same misspelling.

The largest group is in the entry-point tabs. TabEntryPoints and every SubTab_EntryPoints_* item already use the EntryPoints name. Their Selected handlers are still TabPitons_Selected, TabPitons_Exe_Selected, TabPitons_Shell_Selected and so on, through Dll, Protocol, Service, ComClasses, ControlPanelApplet, Firewall and Etw. The firewall sub-tab field itself is SubTab_Pitons_Firewall, while its siblings are SubTab_EntryPoints_*. "Pitons" is unclear as a term. Nothing else in this area uses it, so I treat it as a naming leftover and bring it in line with EntryPoints.

This code binds fields and handlers purely by name. Renaming here alone would break the build. Each renamed field has to match the x:Name in MainWindow.xaml, and each renamed handler has to match a method in the window's code-behind. Before touching anything, I need to check that the markup and the code-behind use the corrected spellings. That means the x:Name attributes for the elements at the cited MainWindow.xaml lines (1749, 2792, 3783, 3828, 3919, 4022, 4125, 4206, 4363, 4470, 4536, 4612), and the method names such as CFG_Generic_PasswordBox_NotifyChange and TabEntryPoints_Firewall_Selected. Anything in the code-behind that reads these fields by their old names, for example code that toggles SubTab_Pitons_Firewall or reads DisplayProperty_PackageIntegrityContentEnforement, needs the same rename. Binding paths, styles or resources that refer to these element names as strings also need a look, because the compiler will not catch those.

I am keeping the change to pure renames. I am not merging handlers, changing event types, or touching case numbers or #line mappings. The case numbers index connection points in the markup, so they must stay as they are. Changing behaviour while fixing spelling would make a mistake much harder to spot. I am also deliberately leaving correctly spelled neighbours alone, such as CFG_AddDependentVCRuntimesIfPsfUsed_Slider and CFG_SignToolCertificatePassword.

One edge case is a name collision. If a correctly spelled member such as TabEntryPoints_Selected already exists elsewhere in the class, the rename would either duplicate it or silently point at a different method. I need to search for each new name before renaming. A related risk is a handler that exists under both spellings, where only the misspelled one holds the real logic. Settings persistence is another thing to check. If any saved configuration or localisation key is built from a control's name, such as a CFG_ prefix lookup, a rename would orphan stored values, so I should confirm that lookups do not depend on x:Name strings.

Verification starts with a clean build, which catches any markup or code-behind mismatch. Then I need behavioural checks that the renames kept the wiring intact. Selecting each entry-point sub-tab, including Firewall and Etw, should still run its handler and fill its holder grid. Editing the certificate password should still raise the generic change notification. Clicking the content-enforcement checkbox should still update the package property. A quick text search for the old spellings should find no remaining occurrences.